When a user opens an A2L file through the file dialog to choose a device configuration, the proxy is built with a content mask based on the old granular A2LContent flags. The A2L content options have been reworked, so this call should ask for interface and characteristic content in the current terms. That keeps configuration enumeration and characteristic reading working as they do for the other devices.

Today the open-file path calls Device.CreateA2LProxy with A2LContent.Common | A2LContent.Structure | A2LContent.CharacteristicsDS and false, then passes the result to GetAvailableConfigs. If that returns zero or fewer configurations, the user gets a read error. The A2LContent vocabulary is being consolidated. Callers that used CCP or EntryPoints now request A2LContent.Interfaces, and full loads use A2LContent.All. So this mask needs rewriting in the new terms. What this dialog needs is the interface/config section, so that configurations can be enumerated, plus characteristics. That makes A2LContent.Interfaces | A2LContent.Characteristics the right pair. A2LContent.All would read more than the dialog uses.

The last argument stays false, and so does the try block that reports A2L parse failures as a read error. A test should load a known A2L through this path and check two things: GetAvailableConfigs returns its configurations, and the characteristics are still available on the provider. A file with no matching configurations should still produce the empty-list error branch.